When an Acrobat converter is built for a PDF that fails to load, the instance still keeps the native handle as if loading had worked. A bad file should leave the converter in the same empty state as a failed create, and page-count queries should then report -1, so callers can tell the PDF is unreadable.

Right now the constructor calls createAcrobatPDFConverter and, if the handle is non-zero, calls initializeAcrobatPDFConverter but ignores its boolean result. A PDF that fails to load therefore leaves a live handle to a converter with nothing loaded. getNumOfPages also forwards NativeConverter unconditionally, so after a failed create it passes a zero handle into the native call. I will check the initialize result and call Dispose on failure. That releases the native side and, probably, zeroes the handle, the same way the failed-create path already works. I prefer this to throwing from the constructor because callers already handle a zero handle, and an exception would change every construction site.

getNumOfPages then needs to return -1 itself when the handle is zero. The -1 matches what is probably reported for an unreadable PDF. I still need to check two things: that calling Dispose from the constructor and again later, or from the finalizer, is harmless, and whether loadPage with a zero handle is tolerated. GSPDFConverter gets the same treatment. Tests should pin down that a missing or corrupt path gives -1 pages, that a later Dispose doesn't fail, and that a valid PDF still reports its real page count.